On the question setup page, opening a question for edit fails once one of the quality areas it is tagged with has been made inactive in code list setup. Editing should still work, with the inactive area simply not ticked. Separately, switching the status filter to Inactive when that list is empty and then back to Active leaves the active questions missing. They should show again.

When a question enters edit mode, the page rebuilds its ticks from the comma-separated QualityArea stored on the record. Each entry is matched against the text of an item in cbx_QualityArea, and the result of Items.FindByText is used straight away. The checkbox list is probably filled only with active areas, so an area made inactive after the question was saved has no item. FindByText then returns null and setting Selected throws, which breaks edit for every question tied to that area. I will check for null and skip the entry, and I will update the comment so it no longer claims every entry must match an item's text exactly. I am not putting inactive areas back into the list. This fix is small and keeps the list to areas that can still be chosen. One thing still needs a look: saving after such an edit will probably drop the inactive area from the stored value.

The second problem is in the reset that runs on a status change. It clears the selection and hides pnl_Secondary, but it never sets dgv_Primary visible again. An empty result probably hides the grid, so the Active rows stay hidden after an empty Inactive list. The reset should set the grid visible. I will extend one test and add another. The first toggles rbt_CurrentStatus to 0 and back to 1 and checks that "K: Was the member verified?" is listed again. The second makes K Timeliness inactive, then opens "keyed on time" for edit and checks that the txt_Question field shows the question text.